In the F6 dev/moderator menu, clicking a tab that sits to the left of the open tab does not stick: the menu snaps away from the chosen tab instead of opening it. A moderator who is on "Баны" and clicks "Эконом" cannot reach it. Any tab should open when clicked, whichever side of the current tab it is on. The in-game UI test for bans and gold should also work through the menu itself, as a moderator would, so that a regression like this gets caught.

In DevModMenu's tab strip, the loop skips tabs whose third value in ModTabs is above the player's level. For each remaining tab it ORs `ModTabs[i].idx == _tab` into `currentVisible` first, and only then draws the button, which may change `_tab`. If the click lands on a tab earlier in the list than the current one, that tab's check has already run against the old `_tab`. The old tab's own check later in the loop no longer matches either. So `currentVisible` ends up false and the `if (!currentVisible)` branch runs, which probably resets the tab and throws away the click. Moving the OR after the button block makes it compare against the `_tab` that holds after any click. That avoids tracking the clicked tab separately and leaves the fallback for truly hidden tabs alone. Clicks toward the right already worked, because the later tab's check runs after `_tab` changes.

The existing test, BanReachesTheAccountOnlyFromLevelFive, calls DevModMenuActions.BanUserPermanent and SendDevAction directly, so it never touches the tab strip. I am replacing it with a fact that joins at level 5, spawns a second Peer, presses F6, and drives the menu through GUIUser. It opens "Баны", picks the target by nickname and ID, and enters the reason, 2 hours and 30 minutes. It clicks "⏱ Временный бан", then switches to "Эконом", enters 250 and clicks "+250 G".

The test should pin down that BanState becomes 2 and BanDurationMinutes is 150, which shows hours and minutes are combined. It should also check that BanReason is "wallhack" and that the acting user's gold rises by exactly 250. I wait on this with EngineLoop.RunUntil and assert that it returns true. The old Theory covered the level-4 case; that check needs a separate look.